The cell-change and total-recalculation handlers on the tax form classes carry a different descriptive name in each form (OnAllocationCellChanged, AllocateTaxOnCellChange, HandleTaxAllocationCellChange, and so on), even though they do the same job for the same sheet. Code that works across forms cannot reach them in one uniform way. Every form should expose these handlers under one shared set of names keyed by sheet number, with the same signatures and behaviour, so every form can be driven the same way.

In this form the three public handlers are OnAllocationCellChanged, UpdateTotalAllocatedTax and OnSourceSheetCellChanged. Each wraps its work in try and takes the FpSpread, the ToKhaiInfo and, for the two cell-change handlers, TTinChung, PeriodInfo, iRow and iCol. Three sibling forms have the same three roles under yet other names. Because nothing is shared, a caller has to know each form's own vocabulary, so handling the forms uniformly is not possible.

I am going to rename, not wrap. I will not add thin aliases that forward to the old names, because they would double the public surface and keep the drift alive. The sheet-numbered scheme is CellChange_14, ClearData_14 and CellChange_15, and it matches what the other forms are moving to, including CellChange_16 and CellChange_20 for their sheets. ClearData_14 is an odd fit for a method that, from its summary, recomputes a total rather than clearing anything. Still, the shared scheme matters more than a local description, so I leave the doc comments alone as the real account of behaviour. Signatures and bodies stay exactly as they are.

Every call site of the old names has to follow, in this file and in whatever wires these handlers to spread events. If that wiring resolves methods by string name or reflection, a stale name fails quietly instead of at compile time, so I need to check it by hand. A test should assert, for each form, that the expected sheet-numbered methods exist with these parameter lists. It should also check that an edit on the sheet still updates the total as before.